The shared base class behind our drawing surfaces is named zzhZ, a name that says nothing about what it is. PdfSurface and OZCanvasDC both derive from it and reach every GDI call through it: device-context creation, font selection, text metrics, text alignment and the OZ_USE_CANVAS switch. Anyone reading the font-scaling or superscript code has to guess what zzhZ is. I want the class to have a name that says it is the device-context layer, used consistently everywhere. Rendering and PDF output must not change at all.

In this file, PdfSurface derives from zzhZ and uses it as the home of its GDI wrappers. The constructor gets the memory DC xj3Q from zzhZ.CreateCompatibleDC and sets its map mode to 1. Disposal selects stock object 16 back into the DC before DeleteDC, then deletes xnZQ. The font builder fills a zzhZ.LOGFONT, creates it with CreateFontIndirect, and reads a zzhZ.TEXTMETRIC to derive a scaled lfWidth. The superscript and subscript drawing paths save the current font with GetCurrentObject(xj3Q, 6), swap fonts with SelectObject, measure with GetTextMetrics, and delete hDefFont and hCurFont at the end. None of this is wrong. The only problem is the name: zzhZ tells the reader nothing, so these hard sections are harder to follow than they need to be.

I'm going to rename the class to OZCDC. It is short, it says device context, and it matches the OZ prefix of OZCanvasDC and OZCFont. Other options exist. I could put a using alias in each file, but the confusing name would stay in every base-class clause. I could also drop the qualifier entirely, since PdfSurface inherits these statics and could call SelectObject bare. That would make the change much larger and easier to get wrong. I'd also lose the visual cue that a line is a raw GDI call. Keeping each call qualified and changing only the qualifier keeps the edit purely mechanical.

The hard constraint is partial classes. PdfSurface is split across several files, and so is OZCanvasDC. When partial declarations name a base class, they must all name the same one. So every `: zzhZ` clause has to change together, or the build fails. That includes the dash-frame and font-selection part of PdfSurface, and the text-drawing and setup parts of OZCanvasDC, which also read OZ_USE_CANVAS and call SetTextAlign and SetBkMode through the class. The nested struct types LOGFONT and TEXTMETRIC are named through the class as well, so every `new zzhZ.TEXTMETRIC()` and each `out` variable declaration must move too. I also still need to check the rest of the project for other subclasses, static uses, or type names written as strings.

Behaviour must stay exactly the same. The order of handle operations matters and must not move. That means putting the previous font back into the DC before deleting the measuring font, restoring xM2Q into xK2Q before hDefFont is deleted, and restoring hCurMemFont into xj3Q after each reduced run. The integer arithmetic in `xC2Q.getSize() * 2 / 3` and the ascent conversion `tm2.tmAscent * 72d / xH2Q` stay untouched. I'll keep the existing comments that explain the select-before-delete order, because they describe code that is unchanged.

The edge cases are mostly about not missing a spot. A `zzhZ` left in any of the six reduced-run branches of the superscript code, or in a rarely compiled partial file, would show up as a compile error rather than a silent bug. That is reassuring, but it means I should search the whole tree for the old identifier, not just the files I think of first. I should also check that the extern declarations inside the renamed class keep their DllImport attributes and signatures, since only the class name moves.

For testing, the first signal is a clean build with no remaining references to zzhZ. Beyond that, a rendering check should confirm that output is identical. Useful cases are a text run with horizontal scaling, and runs with superscript and subscript in both the xJ2Q and the default-font paths. Rotated and vertical text through OZCanvasDC should also be covered. PDF and canvas output should match what they produced before, and GDI object counts should not grow across repeated renders.